The plugin's HomeSeer-facing code no longer lines up with the shared ISY library. It uses a connection-state enum, a climate capability enum and thermostat attribute names that the library does not provide, and it fetches nodes by a name the library probably no longer offers. As a result the plugin probably does not build. I want it to compile again against the current library without changing behaviour. After initialization it should still report the ISY as connected. Thermostat units, fan mode and setpoints should still be read correctly, and the node, hidden and locked listings should still cover every node.

At the end of initialization the plugin calls m_isy_info.ConnectionStatus(ConnStatus.CONNSTATUS_CONNECTED). Elsewhere it compares CurrentConnectionStatus against ISYConnectionState.ISY_CONNECTED. It tests thermostat capabilities through ISYCommon.Capability.climate and isy.NODE_ATTR.CLIMATE_*, and it walks nodes with GetNodeList(). The library keeps the connection stage as a plain int in m_connection. It sets that to 4 once initialization finishes, and ConnectionStatus fires its status event with true whenever the value is 4 or more. The plugin is therefore naming types that probably have no home, and one file pulls in a separate Enum namespace just for them.

I don't want to recreate those enums in the plugin. I'll put a small CONNECTION_STATUS enum inside the isy class, right next to CurrentConnectionStatus, with FAILED = 0, CONNECTED_AUTH = 4 and CONNECTED_DONE_INIT = 5. Its meaning then lives beside the field it describes. The property and the setter stay int-based, so callers cast with (int)isy.CONNECTION_STATUS.CONNECTED_AUTH. That keeps the value the plugin reports after Initialize at 4, which reaches the "connected" branch. The update handler's ">=" check becomes ">= CONNECTED_AUTH". I'll keep that comparison exactly, so device validation still runs at stage 4 and above.

Thermostat code moves to thermostat_node.THERMOSTAT_CAP: Temperature stands in for ST, and there are also Fan, CoolSetpoint, HeatSetpoint, Humidity, Mode and Units. GetValue, Value and ToString seem to take an int index, so every use needs an explicit (int) cast. That includes the two Units checks in the units helper. Their meaning stays the same: 1 gives °C, 2 gives °F, anything else gives a bare degree sign. The node listings, hidden and locked loops all switch to GetNodes(). While I'm in the library, the event delegates get readable names (ready_subscribers, status_subscribers) and the redundant isy. prefixes on QueryParam, UDIServiceParam and ControlTypes go.

The thing to check is that each new THERMOSTAT_CAP member carries the same numeric index the old names did. Temperature in particular must line up with what the event handler receives as e.NodeCapability. Otherwise units would refresh on the wrong capability, or the fan mode string would land on the wrong device. A test should pin down three things. The project builds. After Initialize the status event fires with true. A thermostat update on the temperature capability refreshes units, and one on the fan capability sets FanModeName. Each listing should return one entry per node.